Symbol upload to the server fails silently: when the send gets no reply or a negative handshake, the method just returns, so the progress form never tells the user anything went wrong. Reading the CSV symbol file also fails whenever another program has it open.

Right now the upload method builds a MessageSender, calls Send(true), and returns whether rtnMsg is null, its Handshake is below zero, or the send succeeded. The caller cannot tell success from failure. The progress form probably surfaces exceptions thrown by the work it runs, so throwing an InvalidOperationException with a clear message is the simplest way to get the failure in front of the user. Changing the return type to a bool would mean touching every caller and the progress plumbing. I still need to check that nothing else calls this method expecting it to never throw.

The CSV reader opens only the first file with FileMode.Open, which defaults to read-write access and FileShare.Read. If the user has the CSV open in a spreadsheet or editor, the open fails. Asking for read access with FileShare.ReadWrite lets us read it anyway. Tests should pin down that a null reply and a negative handshake both throw, and that a success does not. They should also check that a CSV held open for writing by another handle can still be read.